The code under the release-installments area still sits under the old IxreNia root namespace, and it still imports its dependencies from IxreNia namespaces. The product now goes by ContractOne, and the rest of the solution is being moved to that root. Until this file moves too, it sits in a namespace that no longer matches its neighbours. Its imports may stop resolving once the types they point to have moved. I want this file declared under the ContractOne root, with its imports pointing there. Its behaviour must stay exactly as it is.

This file coordinates one release. Per its summary, it closes installments and stores the measurement and its cost split. Today it declares a file-scoped namespace rooted at IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments. It imports about eighteen IxreNia namespaces across Common and Domain: Sbo, Extensions, Additivies, Billings, Contracts, Measurements, Settings, TransactionNotifications, Helpers.Retry and others. It also defines the alias E for IxreNia.Common.Interfaces.Generic<string>. Sibling files in the same area are being re-rooted to ContractOne right now. These include the strategy dispatcher and IReleaseInstallmentProcessService. Once that lands, the old IxreNia namespaces will probably no longer exist, and this file will not compile.

The fix is a mechanical prefix swap. Every IxreNia using becomes ContractOne with the same suffix, and so do the E alias and the namespace declaration. I keep the file-scoped namespace style even though some siblings use block-scoped namespaces. Changing the form would only add noise to a rename. I also keep the existing spelling "Additivies". Renaming that segment is a separate decision, and the sibling files still reference it as is.

The edge cases are about consistency. The alias E has to point at the moved Generic<string>, because code inside the file probably uses it to name result types. The body may contain fully qualified IxreNia references or IxreNia-prefixed type names. The dispatcher, for example, returns IxreNiaResultResponse, and that type is being renamed alongside. So I need to check the rest of this file for such names and update them in step. Anything outside the file that reaches into this namespace by its full name, such as DI registration or reflection, also needs to be checked.

There is no logic to test. What matters is that the solution builds with no IxreNia references left, and that the existing release-installment tests pass unchanged under their updated namespaces. A search for the old root afterwards confirms nothing was missed.